The test classes each repeat small helpers, such as a local command shortcut or gem-breaking code, and some tests run several scenarios in one body. I want the suites to share one fixture base and keep each test to a single focused scenario, so they are easier to read and maintain.

Right now PauseMenuTests is a plain class. It defines its own static Do wrapper around Commands.Execute, and calls World.Restart and World.Run through the static type. Its settings test goes on after the quit check. It restarts the world, then re-asserts the language, shaking, music track and joystick values, the pause health slider and toggles, and the sound mute state. That is a second scenario, persistence across a restart, packed into a test that is really about the pause menu writing prefs and requesting quit. I make the class derive from World, as ProgressRules and ProgressJobs will, and drop the local Do so the shared helper is used. That helper probably lives on World, and I need to confirm it is reachable there before deleting mine.

I also cut the restart tail. The test still checks that QuitRequested is set, that the saved prefs file contains "Russian", and that StandIn.ExceptionCount is zero. I should check whether restart persistence of these settings is covered elsewhere. If it is not, it needs its own test rather than riding along here.